The XML docs on ChatbotButton say Action is "send" or "link". Those names don't match the action names we actually use: "postback" (send text), "url" (open a link) and "lead" (open the lead form). Anyone writing button payloads from the current docs will use the wrong strings. The docs need to describe the real values.

ChatbotButton is a plain DTO with Label, Action and Value. Its class summary says Action is "send" (Value is the text to send) or "link" (Value is the URL). The property's own summary also lists only those two. The names are stale. The vocabulary we use is "postback" for sending text back, "url" for opening a link, and a third action, "lead", which opens the lead form. I'm probably not changing behavior, because Action is a free string and nothing in this type checks it.

The fix is to rewrite both summaries so they name postback, url and lead, and to have the class summary say what Value means for postback and url. I'm keeping the note that the type doesn't restrict the string. I'm not turning Action into an enum: that would change serialization and every place that reads the string. The AI prompt text and the front-end script that build and read these buttons still need a check that they use the same three names. Other model docs are being corrected in the same pass. A test could serialize a button with each of the three actions and confirm the string comes through unchanged.